When the wait window replays a POST request, form fields are sent as raw "key=value" text. Any key or value containing characters such as &, =, +, spaces or non-ASCII text reaches the server corrupted or split. The pairs should be URL-encoded so the server receives exactly the intended fields.

For a POST, the current code builds a CefPostData with one element per entry in ViewModelLocator.WaitStatic.RequestPostData. Each element is the UTF-8 bytes of sep + key + "=" + value, and every element after the first gets a leading "&". Nothing is escaped. A value like "a&b=c" therefore gives the server extra fields, and a space or "+" gets decoded differently from what was meant. That body is probably sent as form-urlencoded, so each key and value must be percent-encoded. The separators "=" and "&" must stay literal.

I'll wrap both the key and the value in Uri.EscapeDataString. It escapes reserved characters, including "&", "=", "+" and space, percent-encodes non-ASCII as UTF-8, and leaves unreserved characters alone. That keeps the one-element-per-pair layout and the UTF-8 step as they are. I'll update the comment to say the pairs are URL-encoded. A null value would make EscapeDataString throw, so it's worth checking whether the dictionary can hold nulls. A test should confirm that "a&b" → "x y" comes out as "a%26b=x%20y", and that plain pairs are unchanged.